Restriction items are classified through several overlapping situation values (inconsistency, resolvable, resolved, refuse, error, information and others), and each module picks its own. The third-party invoice engine should use the same three ideas as everywhere else: not allowed, needs authorization, authorized. Its blocking and authorization behaviour must not change, so restriction handling reads the same in every module.

Right now the save path in the third-party invoice engine calls Validar, then collects every restriction whose Situacao is Inconsistencia and returns a MensagemInformativa_Exception saying the note cannot be saved. It then takes the Resolvivel restrictions and keeps only those with no entry in listResolvidas that has the same Diretiva and Situacao Resolvida. Anything left blocks the save. The enum clsRestricoes_Item.eRestricoes_Item_Tipo is shared with sales orders, order release and recalculation, and those callers are moving to Nao_Permitido, Requer_Autorizacao and Autorizado. Once the old members go away this file has to follow. The mapping here is direct: Inconsistencia is a hard stop, so it becomes Nao_Permitido. Resolvivel becomes Requer_Autorizacao, and Resolvida becomes Autorizado.

I keep the matching by Diretiva alone. The sales code also compares Descricao, but I won't change this engine's rules while renaming. The comment says a null listResolvidas counts as empty, yet the filter calls Any on it directly. I still need to check that it is normalized earlier. I also need to check that Validar, and whatever builds listResolvidas, emits the new values. Otherwise nothing would ever match.

Tests should cover four cases:
- A Nao_Permitido item returns the "cannot be saved" message.
- A Requer_Autorizacao item with an Autorizado entry of the same Diretiva passes.
- The same item without that entry blocks.
- An authorization with a matching Diretiva but another Situacao does not clear it.